Several helpers in Module1 have names that don't match what they do. These include ProcessNarrowString, CastToOkPointer and AdvanceOgStride. Readers have to open each body to find out its purpose. Each should get a name that says what it actually does, so call sites read correctly.

ProcessNarrowString takes a StringBuffer and a null-terminated sbyte pointer. It starts by scanning _Ptr for its end, and judging by the rest of its usage it compares the buffer against that C string. "Process" hides that purpose, so CompareWithCString is the better name. CastToOkPointer only reinterprets a CraftManager pointer as std.CraftManagerBase*, so AsCraftManagerBase says exactly that. AdvanceOgStride adds _Off * 4 to the int stored at an IntHandle, stepping it by int-sized elements, so AdvanceIntHandle fits. The "Ok" and "Og" fragments are unclear and carry no meaning.

This is a pure rename and no behaviour changes. I'm keeping to names over signatures because the bodies are already correct. Related files are being cleaned up the same way, with map and set link accessors renamed to root, leftmost and rightmost. Every caller of these three methods across the partial Module1 class still needs a look and must be updated, or the build fails. A build is the main check. Any existing test that compares a buffer to a C string or advances an IntHandle should pass unchanged.